Several local variables carry names that mislead about what they hold. In the form-group selection handler, a list of form sets is called `formSet`, as if it held only one. Elsewhere, names like `signer`, `pagesPDF`, `iTextPdfDocument` and `upShiftChrFont` don't match their contents. The names should say what the variables hold, with no change in behaviour.

When a group is picked in FormGroupComboBox, the handler reads the group's `formSets` collection into a local called `formSet`. It binds that collection as the DataSource of FormSetComboBox, sets "name" and "id" as the display and value members, and then searches it for the set whose id matches Settings.Default.LastFormSet. The singular name suggests one form set. Right next to it sits `lastFormSet`, which really is one form set, so the two are easy to confuse. Renaming the collection to `formSets`, matching the property it comes from, makes the difference plain.

This is a pure rename. The `_combosBinding` guard, the binding, and the FirstOrDefault lookup keep their logic, and no public names change. I'm doing the same in the other files: the lowered startup key, the source TIFF, the package PDF and the date font each get a name that fits. A build plus the existing behaviour checks should be enough. Restoring the last selected form set should still work as before.